The employee pop-up form talks about "customers" in one place and "companies" everywhere else. The company a new employee is tied to is stored and named as a customer id, and the public entry point for starting a new employee under a given company also says "customer", even though the edit type, the picker and the comments all say company. This mismatch makes the form harder to read and to call correctly. The wording should be consistent so that everything about the preset company says "company", with the form behaving exactly as it does now.

Right now the form keeps the preset company in a private property named CustomerId, which is backed by the ViewState key "CustomerId" and reads as Guid.Empty when unset. DefaultEditNew routes the company edit type, matched with EditByTypeCompany, to a public method NewCustomerEmployee. That method stores the id and calls LoadEmployee(Guid.Empty). The empty-id branch of LoadEmployee then preselects Sel_Companies1 with that id, marks the picker valid when the id is non-empty, and enables it only when the id is empty. NewEmployee clears the id first, so its picker starts open and invalid. The picker, the constant and the file header all speak of companies, and only this id and method use "customer". That is where the confusion comes from.

I plan to rename rather than layer an alias. Keeping NewCustomerEmployee as a wrapper around a new name would leave both words in the code, which defeats the purpose. So the property becomes CompanyId, the method becomes NewCompanyEmployee with a companyId parameter, and the ViewState key follows the property name so that the storage matches. I also update the header comment, the method summary and the inline comment in LoadEmployee. Those comments describe this exact flow, and leaving the old names in them would mislead the next reader.

Because NewCustomerEmployee is public, any page or control calling it directly would stop compiling. No other file changes alongside this, so I still need to search the project for outside callers before settling on the rename. The ViewState key change has a narrow edge: a postback from a page rendered before the deploy would carry state under the old key. The getter would then read Guid.Empty, and a pending "new employee for this company" form would lose its preset company. That window is brief, and it only affects forms left open across the deploy. Nothing else in the logic changes. The conditions setting IsValid and Enabled are identical apart from the name, and the save path that reads CurrentId is not touched.

A test should pin down the existing behaviour under the new names. Calling NewCompanyEmployee with a non-empty id should leave the picker showing that id, valid and disabled. NewEmployee should leave it empty, invalid and enabled. The preset id should also survive a postback through ViewState, and DefaultEditNew with the company edit type should reach the same state as calling NewCompanyEmployee directly.